The start-up and account test methods carry job-number prefixes such as J1_ through J6_ in their names. These prefixes come from an old job list and mean nothing to anyone reading a test report or browsing the suite. The tests in this file should be named only by the behaviour they check, for example first start, sign-up, colour, guest, recovery and log-out. The same clean-up is running across the other test classes, so the whole suite should read consistently without the job codes.

Each [Fact] in this file is named with a job code followed by a sentence that describes the behaviour, such as J1_FirstStartPlaysLogoThenNoticeThenAsksForAName or J5_AKnownSecurityKeyRestoresTheAccount. The descriptive part already says everything a reader needs. The prefix only ties the test to a numbering scheme that is not explained anywhere in these lines. The classes being changed alongside this one are dropping their J-numbers as well, from both method names and summary comments. If this file kept its prefixes, the suite's naming would be mixed.

The fix is to strip the prefix and keep the sentence unchanged. I am not rewording the sentences, because they read well and renaming them further would make test history harder to follow. Two tests both start with J6_, and they become LogOutRemovesTheSaveAndAsksForANameAgain and AGuestSignsUpFromTheOptionsOnceConnected. Their names stay distinct, so no clash appears within the class. The #region titles here carry no job numbers, so they can stay as they are.

Some test data still holds the old codes, for example the name "J5Keeper" passed to SignUpAndPost. That is only a player name and is not part of the test's identity, so I leave it alone. I still need to check whether any CI filter, skip list or documentation selects tests by these J-prefixed names, because those would stop matching after the rename. No test logic changes, so the existing assertions already cover the behaviour. A run of the suite only needs to confirm that every test is still discovered and still passes under its new name.